Local variable names in the map loading code use PascalCase (ShopDef, ExitDef). Elsewhere the project is moving to camelCase locals and descriptive names. These variables should be renamed to match, without changing how merchant and exit positions are read.

When the map reader reaches a MerchantPosition or ExitPosition element, it parses GridPosition with MapGridPosition.FromString. It then builds a ShopDefinition or ExitDefinition and assigns the position. The definition goes into this._things, and the reader advances with ReadStartElement. The locals holding those definitions are named ShopDef and ExitDef. That PascalCase reads like a type or property name, and it breaks the camelCase convention the rest of the cleanup applies, such as renaming game2 to crashGame.

I'll rename them to shopDef and exitDef. Both are scoped to their if blocks, so nothing outside those blocks can refer to them. The element checks, parsing order and reader calls stay exactly as they are. This is a pure rename and needs no new test. Loading a map that has both a merchant and an exit position should still put one ShopDefinition and one ExitDefinition into _things with the same grid positions.